The position header page is out of step with the rest of the app. It still asks for the old header layouts, the old text-field ids and the AppCompat slide animations. So the selected instance's header can't be shown reliably, and it can't be checked through the main screen. Vertical wall sections in the header image are also drawn at the wrong length. A section that doesn't start at the top comes out far too long. The header should show the selected instance's details and slide properly between instances, and each vertical wall section should be as long as it really is.

Right now the header fragment inflates PageHeader for both the empty view and each flipper page, and HeaderDetailFragment as the outer view holding the ViewFlipper. It looks up textHeaderSeries, textHeaderAccessory and textHeaderOpening for three of its labels. Swipes use the AppCompat resources abc_slide_in_left, abc_slide_out_right, abc_slide_in_right and abc_slide_out_left. I'm moving the header to the layouts Header and PositionHeaderFragment. In those layouts the three labels are textHeaderSystem, textHeaderBaseColor and textHeaderInsertionsColor. So the inflate calls and FindViewById lookups have to point there, or the views probably come back null and UpdateView fails when it sets their text.

I keep the local variable names textHeaderSeries, textHeaderAccessory and textHeaderOpening and only change the ids they resolve to. What UpdateView writes into each label stays as it is. Renaming the locals would spread the change through the fill logic for no gain. The mismatch between the variable names and the ids is worth tidying later.

For the animations, I switch to the app's own in_from_left, out_to_right, in_from_right and out_to_left. That way the header doesn't depend on resource names from the support library, which may not be present or stable. The direction mapping stays the same. A right swipe fills the previous child, slides in from the left, goes out to the right and calls ShowPrevious. A left swipe fills the next child, slides in from the right, goes out to the left and calls ShowNext. Those four animation resources still need checking to be sure they exist and move the right way.

I'm also adding an alias that binds Color to Android.Graphics.Color. With the other namespaces this file imports, the bare name is probably ambiguous, so the alias makes the file compile cleanly without qualifying every use.

The real logic bug is in the wall-section drawing. In both branches, for either side of the image, a non-horizontal section gets a 10 px wide line whose height is computed as (Y0 + Y1) * ratio. That is the sum of two coordinates, not a distance. It only comes out right by accident, when one end sits at 0. A section from 100 to 300 gets drawn 400 units tall instead of 200. The fix is Math.Abs(Y0 - Y1) * ratio, which gives the correct length whichever end is larger. Both the right-side and left-side branches need the same correction, and the TranslationX and TranslationY lines stay as they are. TranslationY is set from Y1, so the line hangs from Y1. Whether that is always the upper end deserves a look, but the length itself becomes correct.

For tests, the main-screen tests already read header text through the ViewFlipper's current view by id. They should confirm that after tapping an instance, textHeaderPositionName, textHeaderSystem, textHeaderBaseColor, textHeaderInsertionsColor and textHeaderDimensions carry that instance's values. A swipe each way should land on the neighbouring instance, including across a position boundary. A vertical wall section with neither end at zero should produce a line whose height is the absolute difference of its Y values times the ratio, on both sides of the image.